The `FavorabilityPanelCtrl` class has a public method named `omit`, lowercase, which breaks the C# PascalCase convention the rest of the class follows, as in `Refresh`. It should be renamed to `Omit` so the public API reads consistently. Behaviour must stay the same.

`omit` clears the panel's text fields, such as `Name` and `PresentEXP` on `FavorabilityPanelview`. Its doc comment also says that Destroy is deferred, so childCount stays fixed during the loop, and `Refresh` calls it at the start to wipe old text and reply buttons. The only problem is the lowercase name. I am doing a plain rename to `Omit` rather than keeping a lowercase wrapper for compatibility. A wrapper would leave the inconsistency in the API, and both the callers and the method live in the same project.

Because the method is public, other scripts may call `omit` too. I still need to search the whole project for those call sites and update them. I also need to check for string-based calls, such as Unity `SendMessage`, `Invoke`, or button OnClick bindings set in the inspector. A rename breaks those silently instead of at compile time. Behaviour does not change, so a test only needs to confirm that `Refresh` still clears the old entries before filling the panel again.